Code across the forms runtime, caching and categories areas reaches the shared connection helper as `AppFramework.ConnectionClass` or `SourceCode.Forms.AppFramework.ConnectionClass`. That ties every caller to the helper's namespace path. It is noisy, and it gets in the way of reorganising where the helper lives. I want callers to refer to it simply as `ConnectionClass`, with no change in behaviour. Per-user cache keys, persisted filter and parameter output, app-pool connection handling and category lookups must all work exactly as they do today.

In this runtime handler, `GetCacheKey` appends the current user, or "anon", lower-cased, to the base key. That is what gives keys like "rtres_method=getevents_anon". `BuildPersistedFilters` and `BuildPersistedParameters` get a forms client, and the two request methods read the user from the current connection rather than from the request. Each of these goes through `AppFramework.ConnectionClass`, which only resolves because `SourceCode.Forms.Runtime` sits under `SourceCode.Forms`. Other files spell out the full `SourceCode.Forms.AppFramework.ConnectionClass` path, so the same helper is written two different ways across the codebase.

I plan to make every call site use the bare `ConnectionClass` name. I will bring it into scope once per file, probably with a using directive, or wherever the helper ends up living, and not keep any qualified form. Shortening everything to the `AppFramework.` prefix would only work inside `SourceCode.Forms` child namespaces, and it would still hard-code the location. Every call stays the same: `GetCurrentUser`, `GetFormsClient`, `GetFormsManager`, `GetCategoryClient`, `Cleanup` and the `ConnectAsAppPool` get/set. So nothing should change at runtime, including the temporary flip of `ConnectAsAppPool` around peer registration.

The main risk is name resolution. If a type or member called `ConnectionClass` is already visible in any of these namespaces, the simple name could bind to it instead, or become ambiguous. I need to check each touched file for that, plus the files changed alongside this one that I have not looked at yet. I also have to find every remaining qualified use so the spelling ends up consistent. Tests should confirm that the project builds and that the cache key format stays the same, including the lower-cased user and the "anon" fallback. They should also confirm that the controllers, events and culture-details builders still run only when `ConnectAsAppPool` is set or the user is authenticated.